When the program starts, several of its own services never come up, and many settings objects that the windows and the inspection look up are never registered. Opening a dialog or running an inspection can then fail or fall back on missing defaults, because the service or settings it asks for do not exist. The program should start every service its own work depends on, and register every settings class the user interface and inspection read. That way each window and inspection step finds what it needs from the first start, without relying on something else to set it up.

Startup currently builds a fixed set of services, such as MVVMService, PdfReportService and DefectFileService, by constructing them and throwing the reference away. Those constructors probably register the instance with a central service lookup. The settings step does the same for a short list: CameraSettings, FlashOffDetectionSettings, UserIOSettings and then the speed logger. Services like JobService, QLinkProductionService, ZoneMapService, GlowManagerService, EnhancedZoneInspectionService, ApplicationService and InspectionService are not created anywhere on this path. Nor are the inspection, camera, EagleView, extension and web-viewing settings registered. Any window or inspection step that asks for one of them finds nothing.

I will follow the pattern the file already uses rather than adding lazy creation at each lookup site. Each lookup site would otherwise need its own fallback, and the construction order would become scattered. The new services go right after the existing ones, before the Initialize comment, so they exist when the settings step and later code run. ZoneMapService gets its full namespace, and so do StrobeIlluminationSettings and MeasurementSettings, because the short names are unclear or may collide. For the settings I will loop over an array of ISettings and call Register on each. That keeps one place to add to and sits with the existing Register calls, so these settings go through the same path as those calls. The comments say that path is tied to how the first Initialize call turns out, so I still need to check that it actually covers a normal start.

A test should start the program the way the dialog test does. It should then check that the windows and the inspection resolve each listed service and settings type without a missing-entry failure. It should also make sure no type gets registered twice.